In the oscilloscope view's block-averaging and plotting code, the list that collects one value per block of c samples is named `temp`. That name says nothing about what the list holds, so the plotting loops that read it are hard to follow. The list should have a name that describes its contents, and plotting behaviour must stay exactly the same.

The method sets c to 2 to the power samp. It walks the data in blocks of c samples, works out a value d for each full block (probably that block's mean), and tracks the minimum and a running sum in ave. Each d goes into a local list, and k counts how many went in. Later, two loops run over l from 0 to k and plot points at X = l * res * c. One plots the deviation (list[l] - ave) / ave * plusminus, and the other plots the raw values. The list is called `temp`, but it holds the per-block values that both plots use, so the name hides that meaning.

I'm renaming it to `averages` in its declaration, in the Add call and at both index sites. It is a local variable, so nothing outside the method needs to change. I'm leaving the logic alone, including the existing notes that trailing partial blocks are dropped and that ave becomes NaN when datalength is smaller than c. A test only needs to check that the plotted points are identical before and after the rename, for both the relative-deviation mode and the raw mode.